The data grid has three selection problems. Right-clicking a data cell raises the right-tap command and opens the context menu, but it never selects the record, even though the grid has a setting that allows selection on a secondary tap. Changing SelectionMode from code redraws the grid but keeps a selection the new mode forbids, such as three rows left in single mode or rows left in none mode. A tap in the grid's padding can still land on a cell. Each of these should follow the mode and the tapped cell.

Today the secondary-tap handler finds the cell under the pointer with GetCellAtPoint. It then executes CellRightTappedCommand and shows the context menu, and nothing in that handler touches selection. I want a right tap to go through the same HandleTap path as a primary tap when AllowSelectionOnSecondaryTap is set. I limit this to default rows and default cells so that header or other special rows are not selected. The selection happens before the command runs, so the command and the menu see the freshly selected record.

GetCellAtPoint converts the point into scroller coordinates and asks ScrollRows and ScrollColumns for the visible line. It never checks that the point lies inside the scroller, so a point in the grid's padding can probably still resolve to a line near the edge. A Contains check against scroller.Frame that returns null fixes this for every caller at once: taps, double taps and right taps all stop picking cells outside the rows.

OnSelectionModeChanged only refreshes the layout. Instead of writing separate trimming logic, I reapply the current SelectedRows through SelectRecords, which already caps the count for the mode: none in none mode, the first in single. I pass canMoveCurrentRow false so that a mode switch does not move the current row the way a tap would. SelectRecords currently bails out when the View is null, and its replacement of a fixed-size collection goes through the SelectedRows setter, which would probably overwrite a binding. Both of those need fixing in the selection controller.

Tests should pin down several behaviours. A right tap selects its row, and does nothing once the setting is off. Going from multiple to single keeps the first record with SelectedIndex 0. None mode empties the selection and clears the row highlight. A tap in the padding selects nothing and raises no double tap.